The album model keeps its media IDs in a protected field called `bi`. The name says nothing about what it holds, which makes the album-loading and image-item code hard to read. It should have a descriptive name. The public `MediaIds` property and all behaviour must stay the same.

The base album class stores the media ID list in a protected `uint[] bi`, and the `MediaIds` property reads and writes it. This subclass fills it from `MediaComConverters.StringToArrayUInt32` after `GetZPhotoAlbumIds`. It walks it in the foreach that loads metadata. It also indexes it when building each `AlbumImageItem`. The opaque name makes these spots hard to follow, so I'm renaming the field to `mediaIdArray` in the base class.

Because the field is protected, every subclass that touches it has to be renamed in the same step, or the build breaks. That includes this file's assignment, loop and indexer, plus the base class's null check after `LoadMediaIds`. I still need to search the project for other uses of `bi` in derived classes. I'm keeping a field rather than routing everything through `MediaIds`, because the internal code already uses the field directly. Nothing about behaviour changes, so a successful compile plus the existing album-loading tests should be enough.